In several calibration step classes, a boolean field named blnTestVar has a misleading name. It makes a one-time registration guard look like a leftover debug flag. Maintainers want its name to say what it actually does, so the sequence handlers are easier to read and less likely to be "cleaned up" by mistake.

In this class, blnTestVar is set to true just before the progress read sequence is forced. The state-change handler then checks it, clears it, and registers PH_CAL_PROGRESS_TIMER and PH_CAL_STATUS for cyclic reading. So it is a guard that keeps the cyclic items from being registered more than once per forced read. Its XML comment, "Stop ClassFxCop warning for local variable scope", says nothing about that. A reader could fairly take it for scaffolding and delete it, and the items would then probably be registered again on later idle transitions.

I am renaming it to blnRegisterCyclicItems and not adding comments beside the old name, because the name is what shows up at every use. The same field with the same pattern sits in the sibling calibration step classes, so they get the same rename to stay consistent. Behaviour does not change. Existing tests should still pass: registration happens once per Force, and the flag is cleared before the register calls.